Several forms in the project have misspelled private field and method names. In the material report form the two date pickers are named _datatimepicker_btime and _datatimepicker_etime. Elsewhere there are names such as _label_grenerate, _checkbox_GenraterData, BtnQuie, _textbox_spces, SavbomClick and SeabomCallBack. There are also small untidy bits, like a row index that is declared as 0 and then reassigned straight away. The names make the code harder to read and to search. I want them spelled correctly, with no change to layout, captions, queries or behaviour.

In ReportMateria's layout method, rowIndex is declared and set to 0, then immediately overwritten by _CPosion.AddRow(). After that the labels, the two date pickers, and the search button are added at columns 0 through 4, with widths and vertical offsets. The query method builds a dictionary with "btime" and "etime" from the two pickers, each formatted as "yyyy-MM-dd", and passes it to _WHDb.QueryData("porderstore", ...). The only problem is the picker field names, which say "datatime" instead of "datetime", plus the redundant initialisation of rowIndex.

I rename both fields everywhere they are used: the declarations, the AddRowItem calls, and the two reads of .Value. I also fold the rowIndex declaration into its first assignment. The same fold fits the material-line form, which has an identical two-step pattern. I leave the dictionary keys "btime" and "etime", the "porderstore" name, the captions, and the widths untouched. Those are data or UI contracts, not spelling slips in identifiers. I also keep the existing spellings _CPosion and ControlPropetry, because they are shared types and members that many forms use. Renaming them would be a much wider change than this cleanup, so they deserve their own pass if anyone wants it.

The other forms get matching renames. _label_grenerate and _checkbox_grenerate become "generate". _checkbox_GenraterData becomes "GeneratedData". _Button_GeneratGoodsTrader becomes "GenerateGoodsTrader". BtnQuie becomes BtnQuit. _textbox_spces becomes _textbox_specs, and the bom handlers SavbomClick and SeabomCallBack become SavebomClick and SearchbomCallBack. SavbomClick is public, and so is probably SeabomCallBack, so I still need to search the whole solution for any outside callers or event wiring that use the old names. The same goes for any designer-style references to the renamed private fields. A leftover reference would break the build rather than fail quietly, which makes this easy to check.

No behaviour should change. So the thing to check is that the project compiles, and that each form lays out the same controls in the same columns as before. For this form, a test should confirm that the report query still sends btime and etime as date-only strings taken from the two pickers, and that the grid fills the same way as before.